The fertilizer delivery note print form crashes when it builds its default selection message and no farm list has been provided. In that case FarmIds is null, and reading its count throws instead of showing a message. A missing farm list should count as zero farms, so the form shows the usual "no farm selected" text when nothing else is selected. If entities are selected, it should fall through to the other branches. Printing from contexts that never set farms should keep working.

The block that sets DefaultFilterSettingEntities branches on FarmIds.Count in two places. The first test is whether FarmIds.Count and SelectedIds.Count are both zero, which shows the ZeroFarmSelection text and collapses SelectedEntitiesOverrideVisibility. The next test is whether FarmIds.Count equals one. The last branch formats the count into the FarmsDeliveryNoteSelection or FarmsDeliveriesNoteSelection string. Nothing guards against FarmIds being null, so a caller that never assigns a farm list gets a NullReferenceException as soon as this runs.

I want a null list to mean the same as an empty one. I will read the count once into a local, using zero when FarmIds is null, and use that local everywhere: in the two conditions and in both formatted strings. A null-conditional at each site would also work, but it repeats the check and still leaves int? arithmetic at the string formatting. Starting FarmIds as an empty list would be an option too, but I am not sure every caller leaves it alone, because some may assign null on purpose. A local guard keeps the change small and consistent. SelectedIds and CurrentEntities are still dereferenced without a check. I will leave them as they are, but I should look at whether they can also be null.

Edge cases. With FarmIds null and SelectedIds empty, the ZeroFarmSelection message must appear with the access-interdicted override. With FarmIds null and SelectedIds not empty, the zero-farm branch is skipped and the message falls to the final multi-farm branch with a farm count of "0". I should check that this wording is acceptable. Tests should cover null FarmIds with and without selected ids, and confirm that lists with one and several farms still give the same text as before.